The small dust helper is getting one more option for other effects. The drill's dust streams should not pick that up. They should keep spawning and moving exactly as they do today, so drilling looks and behaves the same.

Inside the drill logic, two loops step along drilldirection and call Main.DustSmall at position + ransideoff + drilldirection * i. One loop spawns 2 particles per step and the other 1, both with the third argument false. Afterwards each loop changes the returned particles' speed. The first adds drilldirection * 1 to it, and the second sets it to drilldirection * -5f.

Once DustSmall takes a fourth flag, I want these calls to pass false explicitly. Leaning on a default would leave the drill's behaviour depending on whatever default the helper ends up with. Being explicit keeps these sites stable if that default changes. The second loop overwrites speed anyway, but the new flag may affect more than speed, so I won't rely on that.

Every other DustSmall caller still needs a look, to decide which ones actually want the new behaviour. A test should check that drilling produces the same particle count per step and the same resulting velocities as before.